The plat login tests start and stop their own in-process server and run their own hand-written frame loop, which polls for about 5 seconds and sleeps between frames. This duplicates setup that other game tests share, and it can drift out of step with it. The tests should use the shared test scaffolding for the server lifecycle and frame running, while still pumping their own network.

Right now PlatLoginTests implements IDisposable directly. Its constructor starts a GameServer on the port read from the GameSettings asset, and Dispose stops that server. Pump spins a Stopwatch loop for up to 5000 ms. Each pass calls network.Update and checks done, then sleeps 10 ms if done is false. That is a private copy of what the GameTest base probably already provides: starting and stopping the server, plus a RunUntil that runs frames until a condition holds or a timeout passes. I'll derive from GameTest and drop the server field and its start/stop calls. The System.Diagnostics and System.Threading usings go too.

One subtlety is that this test owns its own NetworkManager, not the one GameSystem pumps. RunUntil presumably won't update it, so Pump still has to call network.Update inside the predicate it hands to RunUntil. Dispose becomes an override that unsubscribes onLoginPlatSrvSuccess and closes m_platConn before calling base.Dispose, so the server shuts down last. I should check that GameTest.Dispose is virtual and that its server uses the same port. The existing assertions on successes should pass as they do now.